After the first flip that begins at a non-zero take-off angle, the next right rotation is counted too early or too late. Every flip after the first should need a full 360°, with any overshoot carried over exactly, so rotation counts, totals and mission progress are correct.

When a right rotation is counted, the code bumps DataHadler.TotalRotaion, miRightRotation and MissionData.RightRotationCount. It then sets DefaultRotationAngle to 0 and adds a flat 360 to totalRotation. The comment assumes the trip point was exactly 360. But the first flip is probably measured against a threshold that includes the take-off angle, roughly 360 minus DefaultRotationAngle. If so, adding a flat 360 leaves a leftover that is off by the take-off angle, and the next flip is counted at the wrong point.

The fix is to add back the threshold that was actually crossed, 360 - DefaultRotationAngle, and to do it before DefaultRotationAngle is cleared. Clearing it first would lose the value. When the take-off angle is zero, this gives the same result as before. I should check the left-rotation branch and the place where the threshold is compared, since they probably need the same correction. A test should start with a non-zero take-off angle, rotate past the threshold by a small overshoot, and check that the leftover is just that overshoot and that the second flip needs exactly 360°.